The collapsible section holder builds a brand-new layout object and swaps its Content every time sections are added, hidden or reordered. Hosted panels, such as the leader panel, can jitter and lose state, and the work is wasted. The holder should keep one stable container and refresh only its children, still stacking sections at full width and letting the full-height section take the spare height.

Today the constructor calls UpdateLayout, and every later call creates a new TableLayout. It adds one TableRow per section control, setting ScaleHeight on the row of m_full_height_section. When no full-height section exists it appends an empty scaling row so the sections stay at the top. It then assigns the whole table to Content. Replacing Content each time tears down and reparents every section control. That is probably what causes flicker and lost scroll or focus state when a section toggles.

I'll create one StackLayout with HorizontalContentAlignment set to Stretch, set it as Content once in the constructor, and have UpdateLayout clear and refill its Items. The full-height section gets an expanding StackLayoutItem. A stack leaves leftover space below the items by itself, so the filler row is no longer needed. Hidden sections are still added with Visible set to false, and non-Control sections are still skipped. Tests should check that Content stays the same object across updates, that exactly the full-height item expands, and that sections stack at the top when none is full-height.